The chart preview view subscribes to the layout-requested event on a shared event source when it is constructed and never lets go of it. Unloaded views therefore keep reacting to chart layout requests, and they may stay alive longer than they should. The view should listen only while it is loaded, with no duplicate handling after it is reloaded.

Right now the constructor adds controlEventSrc_ChartPreviewLayoutRequested to controlEventSrc.ChartPreviewLayoutRequested once. Nothing removes it, so the source keeps a reference to the view. After the view is unloaded it still runs layout work for requests meant for others. I want the subscription tied to the view's lifetime. I will keep the constructor subscription, add a Loaded handler that unsubscribes and then resubscribes, and add an Unloaded handler that unsubscribes. Doing minus-then-plus makes the first Loaded harmless even though the constructor already subscribed, and a reload after an unload reattaches exactly once. I cannot put this in _Loaded, because that handler removes itself after the first Loaded, so reloads would never resubscribe.

Separately, _Loaded calls the layout handler with this and null, while the style handler is called with null and EventArgs.Empty. I'll make the layout call match, so the handler never receives a null args object. A test should load, unload and reload the view, raise the event, and check that the handler runs once while loaded and not at all while unloaded.